Every time a font is assigned to the Gantt chart wrapper (the control's Font, FilterBarFont, ToolTipFont, or a scrollbar font through set_ScrollFont), a new GDI font handle is made from the managed Font and never released. Item, cell and format fonts behave the same way. An application that sets fonts often, such as while restyling rows or refreshing themes, steadily uses up its GDI handles until drawing fails. Assigning a font should leave no GDI handles behind on Windows. It must also keep working on Mono, and the control must still show and report the font it was given.

Each font setter here except set_ScrollFont sends the font to the native control as an integer. It does this with an inline value.ToHfont().ToInt32() and passes the result straight to WLSInt, while set_ScrollFont passes the IntPtr from pVal.ToHfont() straight to WLSVar3. The IntPtr is never kept, so nothing can free it. On Windows, Font.ToHfont creates a fresh GDI font object that the caller owns, so every assignment leaks one handle. The getters take another route: they build a new Font with FromHfont from the handle the control returns. That handle belongs to the control, so I leave the getters alone.

The fix is to keep the handle in a local, send it, and then delete it. This only works if the native control copies the font (for example by building its own HFONT from the LOGFONT) rather than holding on to the handle it was given. The way the getters read a handle back from the control suggests it keeps its own copy. I still want to confirm that, because if it does not, deleting the handle would leave the control drawing with a dead font.

There is a catch on Mono. There ToHfont probably hands back the Font's own internal object rather than a new one, and deleting it would break the managed Font the caller still holds. So the delete has to run only when Environment.OSVersion.Platform is Win32NT. Adding a platform check plus a DeleteObject call to every setter would repeat the same logic many times. Instead I add one internal static helper, FreeHfont, backed by a gdi32 DeleteObject import, and keep the reason for the check in its comment. I also considered caching one HFONT per Font and reusing it. That raises lifetime and invalidation questions for no real gain, because the control keeps its own copy anyway.

The helper is internal and static on the exg2antt class, so the other wrappers can use it too. The item-level set_ItemFont and set_CellFont need the same treatment, and so does the format-font setter, which currently calls ToHfont inline. The ToInt32 conversion stays as it is. A null font still throws from ToHfont before any handle is made, as it does today, so there is nothing new to free on that path.

A leak like this is hard to assert on directly. A useful test assigns each font property several times and then reads it back. The returned font's name and size should match what was set, which shows the control kept its own copy after the handle was deleted. If the test environment makes it easy, a Windows-only check that the GDI object count does not grow across many assignments would pin down the leak itself.